Mapped entities in ModelMapping throw a NullReferenceException from Equals and GetHashCode when their Id is still null, as happens with a freshly created object before it is saved. Comparing such objects or putting them in hash-based collections should just work, with no exception.

Right now InsurDiagcodeDict.Equals calls this._id.Equals(castObj.Id), and GetHashCode calls this._id.GetHashCode(). Both throw whenever _id is null, and the doc comment even says so. Many sibling entities follow the same pattern, sometimes through this.Id and sometimes through _id, so the fix has to be applied across all of them the same way. The cheapest correct approach is object.Equals(this._id, castObj.Id). It treats two nulls as equal, treats null against non-null as unequal, and otherwise defers to the key's own Equals. I prefer it to adding explicit null branches in each class.

For the hash, I can use 0 when _id is null. Then every null-Id instance hashes to 0, which agrees with those instances comparing equal. Two transient entities of the same type with null ids will therefore count as equal. That is a behaviour choice worth noting. I need to drop the "null Id throws" wording from the doc comment and from the similar comments in the siblings. Tests should cover null versus null, null versus set, and GetHashCode on a null Id not throwing.